Two message handlers, gacha results and class-up results, each register a newly received character on the user in the same way: add it to the character list, then add the matching inventory item with the same index. The two copies can drift apart and leave a character without its card item. This registration should be defined once and shared by both handlers.

Right now the gacha handler loops `count` times, popping each character with `CCharacter.pop_character_info`. For each one it calls `owner.add_character` and then `owner.Inventory.add` with a new `CItem` built from `char_idx`, quantity 1, `refitem.id` and `TimeSpan.MinValue`, and collects the character for `CCharacterGachaResultUI.enter`. The class-up handler first removes the consumed characters and then repeats the same two-step registration before calling `CCharacterClassUpResultUI.show`. The rule is that a card is a character plus an inventory item with the same idx, and that rule lives in two copies.

I'll put it in a small static helper that takes the owner and the character, does both adds, and returns the character so each call site stays a single expression. `remove_character` already serves as the counterpart for removal, so a paired add helper fits the file. Behaviour must not change: the order of operations, the item fields and the order of UI calls stay the same. A test should confirm that after either message the user has the character and an inventory item whose idx and item id match it.